The test suite keeps its own copies of the helpers that format a hero's perks and a party's troop roster. The example program already formats these the same way when it prints the campaign, but its helpers are private. The two copies can drift apart, so a test might check a string that the program would never print. The tests should use the program's own formatting for perks and troops. Inside the program, the list of the four example skills is also written out twice and should be stated once.

Right now the program has private Perks(Hero) and Troops(MobileParty) helpers that PrintCampaign probably uses. The test class defines near-copies of both. Its Troops takes a Hero and reaches through PartyBelongedTo. Its Perks selects p.Name without ToString, while the program's version calls ToString. The program also writes the array Trade, Steward, Medicine, Engineering once in the campaign-building code, where it creates perks per skill, and again inline in Focus. If those two copies disagree, Focus reports on skills that never got perks.

I'll make Perks and Troops public and keep their signatures, so Troops still takes a MobileParty. The other option is to add a Hero overload of Troops to match the test's old shape. I'd rather keep one entry point. Callers can pass MobileParty.MainParty, or Find("Bera").PartyBelongedTo, which makes it plain which roster is being read. Focus stays private because no test needs it. For the skills, I'll hoist the array into a single private static readonly field, Skills. Both the perk-building loop and Focus then read from it. That field is initialized when the class first loads, so DefaultSkills must already be usable at that point. That was true before for the local array inside BuildCampaign. It probably still holds, but I should check that nothing touches Program before the skills exist.

In the tests I'll delete the local Troops and Perks and add using static Example.Program. The unqualified calls to BuildCampaign, LoadModule, Troops and Perks then resolve to the program. The call sites that passed Hero.MainHero or Find("Bera") change to pass the party. The existing expectations, such as "Recruit 10, Archer 5, Egil 1" and "Scout 5"/"Scout 1", should pass unchanged. That shows the shared formatting matches what the old test copies produced.